The Tx Measure helper code still routes its status and error messages to the old messages panel area. It also pulls its constants from the RF test common location. The rest of the cellular RF test controls now send these messages to the shared log area and read constants from the consolidated cellular constants. This file is out of step with them, so its messages may go to a different place than the other controls' messages, or it may stop building. Every Tx Measure message should reach the log, and the message text should stay as it is.

Every user-facing notice in this file goes through InitiateMessageSend with ControlArea.pnlMessages and the "ADD_QRCT_MESSAGE" command. That covers the Tx/Rx sample rate and sample offset summaries, the format and capture configuration summary, and the "Failed to select folder" fallback. It also covers the "Debug data saved to" confirmation, the "Failed To Parse Debug Data" catch-all, and the failure message when a Tx measure unit change fails. At the top of the file, the Constants alias points at RALNOZA.QRCT.Technologies.Cellular.Controls.RFTest.Common.Constants.

The surrounding controls are moving to one convention. TxMeasureUserControl's messages move from ControlArea.RESULT_CONTROL to ControlArea.Log, and RadioConfigure's move from ControlArea.LOG to ControlArea.Log. That same user control also points its Constants alias at RALNOZA.QRCT.Technologies.Cellular.Constants. The QueryTxInfo code stops using the RF test common Constants and uses Modem_Shared.Constants instead. So constants are being consolidated out of the RF test common folder, and the message target is becoming a single log area. This file still names pnlMessages and the old Constants class. If those members are retired, the file probably will not compile. If they survive, its messages still go to a different area than the rest of the Tx Measure UI. I need to check whether pnlMessages still exists on ControlArea after the other edits.

I want the smallest change that matches the rest of the codebase. I will repoint the Constants alias to RALNOZA.QRCT.Technologies.Cellular.Constants, the same target the user control uses. Then every existing Constants.X reference in this file keeps its spelling. I could instead fully qualify each use or import the new namespace statically, but that spreads the edit through the conversion code and breaks the pattern the sibling file uses. I will keep the plain using of the RF test common namespace, because this file probably still needs other types from there. The alias takes precedence for the simple name Constants, so any leftover Constants type in that namespace will not make references ambiguous.

I will switch every ControlArea.pnlMessages to ControlArea.Log and leave everything else in each call alone. The "ADD_QRCT_MESSAGE" command and the message strings stay exactly as they are, so anyone reading the log sees the same wording. Only the destination changes. I am not touching the parsing, the shifts, the masks, or the fallback save location logic.

The main risk is the constants move. Every Constants member this file uses must exist in the consolidated class with the same shape. That includes the unit conversion path, which probably relies on TxMeasureResponseFieldsWithUnit, the same enum the user control uses. I still need to confirm that nested type names and enum values line up, not just that the class compiles. I should also search the file for any other ControlArea member it uses, and for other files in the TxMeasure folder that still name pnlMessages. A mix would bring back the inconsistency I am removing.

For testing, I want to drive each message path and assert on the ControlArea argument and the text. The paths are a debug info parse, a save to a valid folder, a save that fails, a folder browse that throws, and a unit conversion that fails. Each should target ControlArea.Log and carry the same text as before. A unit conversion on each field kind should also confirm the relocated constants resolve to the expected fields and give the same converted values as before.